The runtime-error metaclasses for EInvalidInput and its sibling exceptions are built on a parent metaclass, base class and factory method whose names (aq, ej, b and a long hashed-looking identifier) say nothing about their purpose. This makes the hierarchy hard to read, extend or call. Readable, conventional names are wanted everywhere these are referenced.

Today MetaEInvalidInput derives from ERuntimeError.aq and sets FClassParent to aq.ej. It overrides three overloads of __n44d8890f883820620ec58307 that build EInvalidInput with no arguments, with a message, or with a message and inner exception. What these names mean is unclear. I'm renaming the parent to MetaERuntimeError, its singleton to Instance, the base b to TClass and the factory to Create, in the Delphi style. MetaParametros already uses an Instance field, so this also makes the metaclasses consistent. The mechanics stay the same: each subclass still sets its type handle and parent, and each override still constructs the matching exception.

Once the parent has its own static Instance, each subclass's static Instance hides it, so I mark it `new` to make the hiding explicit and avoid the compiler warning. Every sibling (EDiskFull, EFileNotOpenForInput/Output), the ERangeError and EConvertError TypeInfo classes, and UParametros need the same renames, and any remaining callers need a look. A test should check that each Instance's Create overloads return the right exception type with message and inner exception kept, and that FClassParent is MetaERuntimeError.Instance.